Two audio lookups use the wrong name. When a sound effect ID is remapped, the remapped index is looked up from the pre-lookup name instead of the resolved one, so remaps can silently fail. When a song starts playing, CurrentMusicName does not record the file that actually plays. Both should use the resolved values so sound and music state stay correct.

In the sound remapping loop, the code works out a lookupId, probably after substituting or normalising the name, but then calls GetRemappedSFXIDByNameUncached with replacedId. If the two differ, the lookup returns a negative result and the loop falls back to x, the original index, so the remap is lost. Passing lookupId makes the uncached lookup use the same name as the earlier resolution step. The fallback to x when the result is negative stays as it is.

For music, CurrentMusicName is set to the bare songName even though the Song is built from removePath plus songName, with an optional intro. Anything that compares CurrentMusicName against a requested track or a saved state would then disagree with what is actually playing. Using _currentSong.MainFilePath ties the name to the main file the Song object owns, not to the intro. I still need to check the callers that compare CurrentMusicName, since they may expect the bare name. A test should play a song that has a path prefix and assert that CurrentMusicName equals MainFilePath. It should also check that a remapped sound effect whose lookupId differs from replacedId resolves to the remapped index.